Two problems in stage setup. First, the party tab unlock check runs before the stage indicators are built, so on the first sub stage with stageCount > 0 it depends on indicators that do not exist yet. Second, when loading the stage from the save, any exception resets progress to stage 0, sub stage 1. This happens even if the save was read fine and only a later step such as UpdateStage failed, and the failure is silent. A later save can then wipe the player's progress. Failures should be logged, and saved progress kept whenever it was actually read.

At the end of the setup method, the party-lock block runs first and LoadStageIndicators only afterwards. The existing comment says stageCount > 0 requires at least one stage indicator to exist already. With the current order, that block sees the state from before the indicators are loaded, so the first-sub-stage tutorial and unlock path can misbehave. Moving LoadStageIndicators ahead of the check fixes the order. I will reword the comment so it explains why the markers come first. Whether LoadStageIndicators itself touches anything set inside the party block still needs a look, but it probably only builds markers.

In the load path, the try block reads GameData and assigns currentStage and currentSubStage. It then calls UpdateStage, which sets the background sprites. The catch swallows everything and resets to 0 and 1. So an exception thrown inside UpdateStage, after the stage values were assigned, discards real progress. I could move UpdateStage out of the try, but then its failures would crash startup. Instead I will initialise data to null before the try and reset only when data is still null, meaning the save could not be read. I will also log the exception with Debug.LogError, so failures are no longer invisible.

One edge case: if GetData succeeds but a field access throws partway, data is non-null, and the fields assigned so far remain. That is acceptable, since they come from the save. A test should cover three cases. An unreadable save gives 0/1. A save where UpdateStage throws keeps the saved stage and logs an error. On a first sub stage, the indicators exist before the unlock check runs.